In the fixed-asset item editor, unlinking a component and then deleting another from the components grid can hit the wrong record. The unlinked component stays in the item's list but leaves the grid, so the grid row a user clicks may no longer be the component that is deleted or edited. Each action should apply to the row clicked, and saving should store the unlink and the delete correctly.

Today `DesvinculaComponentes` drops only the display row. It clears `IdItemPrincipal` and subtracts the value, but the DTO stays in `item.Componentes` so the save can send the cleared link. `AlteraComponente` and `ExcluiComponentes` still take their index from `item.Componentes`, while the index comes from the grid, which is `Componentes`. After one unlink the two lists no longer line up. Clicking row 0, which now shows the second component, would edit or delete the first, already unlinked DTO. The unlink loop itself has the same problem, because it clears the link through `item.Componentes[i]` rather than through the row being dropped.

Keeping the unlinked DTO in the parent's list is deliberate, so I won't remove it. Instead every grid action should resolve the DTO through the row. I'll expose the wrapped DTO on `DetalheComponente` internally and snapshot `Componentes.Select(c => c.componente)` wherever indices are used. The test should edit component 0, unlink row 0, then delete row 0. It should check that the item's value drops by both components' values and that the second component is gone from `item.Componentes`. After `Salva`, it should check that the view closed, that the first component still exists on the server with a null `IdItemPrincipal`, and that the second no longer exists there.